The feature-ID mapping between the abstract attribute class and the variable-enabled interface uses bare integers, 5 and 0. These are hard to read and break silently if either package's feature numbering shifts. The mapping should be written against the named package feature constants so it stays correct and readable.

In this abstract attribute implementation, eBaseStructuralFeatureID and eDerivedStructuralFeatureID map derived feature 5 to base feature 0, and base 0 back to 5. These literals stand for the local-variable feature on both sides: DatafoundationPackage.ABSTRACT_ATTRIBUTE__LOCAL_VARIABLE and VariablePackage.IVARIABLE_ENABLED__LOCAL_VARIABLE. If a feature is added to or reordered in either class, the hardcoded numbers drift and the reflective get/set quietly routes to the wrong feature. I use the existing package constants in both the forward and reverse switches, fully qualifying the variable package because it lives in a different namespace. This matches how the other model implementations are being updated, so I am not inventing a new helper.

The case labels must be compile-time constants. That probably holds, since the package fields are probably const ints, but I should check. A test should confirm that the round trip base→derived→base returns the same IDs, that both directions agree with the generated package values, and that unrelated IDs still return -1.